Copying or renaming a registry key leaves every opened RegistryKey handle open: the new destination key, the source key and each subkey opened along the way. On large trees this holds onto native handles until garbage collection runs. Each handle should be released as soon as the copy of that key is finished.

Right now the public copy routine creates the destination with parentKey.CreateSubKey(newKeyName), opens the source with parentKey.OpenSubKey(keyNameToCopy), and hands both to the private recursive CopyKey without ever disposing them. Inside CopyKey, each child loop opens sourceSubKey and creates destSubKey the same way and recurses, so every subkey in the tree leaks two handles. RegistryKey is IDisposable and wraps a native handle, so nothing is released until finalization. On a deep or wide tree that could be a lot of open handles at once.

I'll wrap each pair in using statements. In the top-level method I stack the two usings so both live exactly as long as the CopyKey call. In the loop I do the same per iteration, so a child's handles close before the next sibling opens. Disposal then also happens when CopyKey throws part-way. I'm not disposing inside CopyKey itself, because the caller owns what it opened. OpenSubKey can return null if the source is missing. That behaviour is unchanged, and disposing a null reference in a using is harmless. A test should copy a nested tree and check that the values and subkeys match. It should also check that the source key can be deleted right afterwards.